Two queries against the Dynamics system database go wrong. The Dynamics connection string puts the inter-company id where the SQL server name belongs, so it points at a server that does not exist. IsBatchPosted compares the inter-company id it receives directly to SY00800's company name column, which holds company names, so it never finds an in-use batch and reports it as posted. Both should reach the right server and recognise batches that are still listed.

The Dynamics connection property builds its string as "data source={0};initial catalog={1}" and passes InterCompanyId as the data source. That is a company database id such as TWO, not a server, so any query routed to DynamicsDbName through it targets the wrong host. The data source should be the SQL server GP itself is connected to. Globals.SqlServerName.Value gives that, and it is the value the rest of the add-in would expect. The early return on an empty _intercompanyId stays as it is.

IsBatchPosted treats any matching SY00800 row as not posted and no row as posted. It matches CMPNYNAM against the company argument as given, and its doc comment asks callers to pass a company name. The other checks, such as IsBatchBusy, take the inter-company id, and callers probably pass that here too. So a batch that is still listed is wrongly reported as posted. Rather than make every caller pass a name, I'll run the argument through GetCompanyNameFromInterId before escaping it, and update the comment to say so. Callers that already pass a name need a look, because the lookup would not match them. A test should show that GLOPEN in TWO, which IsBatchBusy reports as busy, now comes back from IsBatchPosted as not posted.